In the country list, the current country should appear in bold. Today the bold state is fixed when the row's view holder is created, so rows that get new text when bound or recycled keep a stale typeface. The wrong country can look selected, or the right one can lose its bold. Bold should always follow the text the row actually shows.

The CountryViewHolder constructor compares CountryName.Text with _currentCountry once. It sets Bold on a match and Normal otherwise, and also Normal when _currentCountry is null. That text is whatever the layout held at inflation, not the bound country. Binding and recycling then replace the text without touching the typeface, so the bold state tracks the wrong value.

I could move the check into the adapter's bind method. Instead I'll hook CountryName.TextChanged inside the holder and re-evaluate there. That keeps the rule in the same place as the existing constructor check, and it covers any path that sets the text. The handler has to apply both branches, Bold or Normal, so a recycled holder loses bold it no longer deserves. It also has to treat a null _currentCountry as Normal. I'll keep the constructor check for the initial state and update the class and inline comments to match. A test should bind a holder to the current country and then rebind it to another, checking that the typeface goes Bold and then back to Normal.